The lockout notifier no longer agrees with the status and unlock-type names it shares with the rest of the project. Several places still refer to a lockout status and to automatic and tool-driven unlock kinds under names that are no longer the ones in use, so this part does not line up with the code around it. The unlock type is also stored as text and shown in the home page's unlock history. The notifier should record and look up lockouts, and label automatic and manual unlocks, under the current names, so that stored records, lookups and history all agree.

Today this code uses three enum members in a handful of places. It passes AccountStatus.Locked to UpdateLockedAccountDetail in the lockout sweep, in the single-account path and in GetCurrentlyLockedOutUsersDetailAsTable. It passes the same status to GetLockoutUserDetail when it checks whether a Locked record with this name and lockout time already exists. It builds the unlock-type string from UnlockType.AutomaticUnlocker.ToString() after a successful automatic unlock, and from UnlockType.ByServiceUnLocker.ToString() in the manual unlock path. That string then goes to ChangeAccountLockoutStatusToUnlocked, so it ends up stored with the record.

The cause is naming drift. The members in use are probably now AccountStatus.AccountLocked, UnlockType.AutomaticallyUnlocked and UnlockType.UnlockedByTool, and this file still refers to the old ones. Neighbouring code is being brought into line in the same way: ObjectType.Domain becomes ObjectType.domainDNS, and several ref out-parameters become out. So I want to use the current names everywhere rather than keep aliases. Keeping the old members alongside the new ones would let two spellings of the same state reach the database, and both would then show up in the history grid.

The unlock type is the part with a visible effect. The new HistoryDataTable puts detail.unlockType straight into the unlocked-type column of the home page's unlock history. After this change, new automatic unlocks record "AutomaticallyUnlocked" and tool unlocks record "UnlockedByTool". Rows written earlier keep their old text. Nothing here rewrites them, so the grid will mix both spellings for older history. I should check whether anything else compares unlockType against a fixed string, for example filters or reports, because such code would need the new names too.

The status is the part with a real risk. GetLockoutUserDetail uses AccountStatus to find an already-stored Locked record, and a match there skips AD tracing, the mail and the automatic unlock. If AccountLockoutDBUtilities stores or compares the status by its enum name, then existing Locked rows stop matching after the rename. An account that is still locked would then be traced, mailed and possibly unlocked a second time. If it stores the numeric value and the member keeps its position, nothing changes. I still need to look at how the DB utilities persist AccountStatus before I can count on that. ChangeAccountLockoutStatusToUnlocked matches by domain, DC short name and account name, so it does not depend on the status name.

The edits must be consistent. Every call that writes a lockout and every lookup should use AccountLocked, so that a record written in one path is found by the check in another. All three automatic-unlock sites should use the same unlock-type member. I will search the rest of the project for remaining uses of the old member names, because any leftover use would probably fail to build.

For tests, I want to pin down a few things. A new lockout should be written with AccountLocked and then found by GetLockoutUserDetail with that same status, and that hit should suppress the second mail and the unlock. An automatic unlock should store "AutomaticallyUnlocked". An unlock done through the tool should store "UnlockedByTool". The unlock history table should show those texts in its unlocked-type column. If the status turns out to be stored by name, a test with a row written under the old name would show whether existing data still matches.